The disk power-down timeout values in the `DiskPowerState` enum have terse, abbreviated names such as `Min3` and `Hour2`. They read poorly, are easy to confuse, and don't fit the naming used elsewhere in the dashboard. The members should have descriptive spelled-out names like "three minutes" or "two hours". Every place that uses them should be updated so the code still compiles. Behaviour must not change: each setting must still be reported to callers as the same whole-minute string as today.

In the device settings code, `GetSelectedDevicePowerSettings(false)` returns a `DiskPowerState`, and a switch maps it to a string of whole minutes. `Never` maps to "never", `Min3` to "3", and so on up to `Hour5`, which maps to "300". Any value not listed leaves the string empty. The enum member names are the abbreviations the task complains about. I am renaming the enum itself, which probably lives in another file, to `ThreeMinutes`, `FourMinutes`, `FiveMinutes`, `TenMinutes`, `FifteenMinutes`, `ThirtyMinutes`, `OneHour`, `TwoHours`, `ThreeHours`, `FourHours` and `FiveHours`. In this switch, only the case labels change. Each label keeps its existing string, and the comment example moves from `Hour2` to `TwoHours`.

Renaming the enum is better than adding aliases, because duplicate members with the same values would leave two names for each setting. The main thing to check is that the underlying numeric values stay exactly the same. If the device interface or any persisted settings store the integer, reordering or renumbering members during the rename would silently change behaviour. I still need to look for other references: anywhere that sets the power state, any UI lists, and any code that turns the enum into text with `ToString` or `Enum.Parse`. Those would change output or break after a rename. A test should feed each enum value through this mapping and check that it returns the same minute strings as before, including "never" and the empty string for unlisted values.